Two forms, the comments form for a CRM activity and the form that answers an activity, each build the same insert that saves a comment to CrmActividadesDet as PENDIENTE. The answer form runs its insert inside a transaction. The copies can drift apart. One shared way to record an activity comment is wanted so both behave identically.

Today FrmComentariosActividadCRM and frmResponderActividadCRM each build their own SqlCommand. It inserts Id_Actividad, the trimmed comment, Estatus 'PENDIENTE', the trimmed Glb_Usuario and GetDate() into CrmActividadesDet. The comments form runs it on Glb_cnnServer with no transaction. The answer form passes its Transa, so the comment commits or rolls back together with the status change. I am moving this into a single routine in the Conexiones module, next to the existing comment-counter helpers.

The transaction has to stay optional. One caller has none, and the other must keep its insert inside Transa. If I forced a transaction of its own, the answer form could no longer roll back as one unit. Passing Nothing gives the plain connection behaviour, so the comments form keeps working as before. The Id still goes through CLng(Val(...)), so a non-numeric id becomes 0, the same as now. A test should confirm three things: the comments form adds a PENDIENTE row for the current user, the answer form's comment appears only after commit, and a rollback in the answer form leaves no comment behind.